LayoutItem and the painting code around it still point to several internal types whose names are opaque codes. The layout row owner type, the string-format helper, the data row helper and the checkbox comparison class all look like this. Anyone reading or debugging cell layout, checkbox state or text measurement can't tell what these types are without opening each one. We want the internal types to carry descriptive names that match what they do, used the same way everywhere, so the grid's layout and rendering code is readable and maintainable. Rendering and layout behavior must not change.

LayoutItem holds its owning layout row in a field typed as JNSCI, and both constructors take a JNSCI owner. It builds text formats through JNSBO, both in the text-button width measurement and as the return type and local in GetStringFormat. It calls static helpers on Janus.Windows.GridEX.Data.JNSDN: coa and b for self-referencing indent and expand-box state, and cod to get the JanusTableRow for checked state. It also calls Janus.Windows.GridEX.EditControls.JNSDH.AreEqual to compare checkbox values. None of these names says what the type is. This is a naming problem, not a logic problem.

From how the types are used, I can infer their roles. The owner exposes GridEXRow and acts as the layout row, so it is best expressed as an interface, ILayoutRow. JNSBO has Alignment, LineAlignment, WordWrap, RTLLayout, Trimming, MultiLines and MeasureString, so it is a text format wrapper; TextFormat fits. JNSDN is a set of row utilities in the Data namespace, so JanusRowHelper. JNSDH lives in EditControls and owns the checkbox AreEqual comparison, so it is probably the cell checkbox control; CellCheckBox. Elsewhere the same pass renames JNSAD to IGridEXHost and JNSCH/JNSCJ to CardLayoutInfoCollection/CardLayoutInfo. I keep this file consistent with those names.

I'm choosing a straight rename over adding aliases or wrapper types next to the old names. Aliases would leave two names for the same thing and keep the confusion alive. These are all internal types, so no public API is affected and the rename can be done everywhere at once. I'm keeping the member names on the helpers (coa, b, cod, a) unchanged here. Renaming them too would widen the change across many more call sites and mix two concerns. They can get their own pass later.

The risky part is making sure every reference moves together. GetStringFormat's return type feeds the virtual GetTextRenderer and its overrides in the renderer classes. It also feeds the PaintList and MeasureList static signatures, and all of those must switch to TextFormat in the same step or overrides stop matching. The checkbox comparisons in the renderers must use CellCheckBox.AreEqual. The GridEX partial class's interface list and its card layout code must use the new names. The type declarations themselves get renamed in their own files. Anything that constructs a LayoutItem must pass an ILayoutRow, which means the concrete row types probably need to implement it. That still needs a look. Reflection or serialization that refers to these type names by string would break silently, so I'll search for string occurrences of the old names.

Behavior should be identical. The indent calculation still adds one to the helper's level and multiplies by GetGroupIndentWidth. The expand-box check is the same call. The checked-state conversion through DataEnumConverter is unchanged. The text button's width still comes from the centered measurement. Null handling around the checkbox comparisons stays the same because only the class name changes.

For tests, building the project is the main check, since any missed reference fails to compile. Beyond that, I want existing rendering and layout tests to pass unchanged. I'd pin down three things: the self-referencing expand column indent and expand box for nested rows, the checkbox true/indeterminate detection for Value against CheckBoxTrueValue and CheckBoxNullValue, and the text button width measurement. Those cover each renamed dependency in this file.